The slot wheel classes (SlotWheel, SlotWheel_Respin, SlotWheel_RapidFireSevens, SlotWheel_TripleRedHotSevensFreespin, SlotWheel_FiveXSliding) declare local variables in their tile-movement methods that are never read. They produce compiler warnings and clutter the code. Clean them out without changing wheel behaviour.

In SlotWheel, the method that builds the cells list starts by declaring seq from GameDefines.MaxCellsPerLine, plus bRandom, revealRandomTileTime and curPassTime. None of them is used afterward. The loop works off GameDefines.MaxCellsPerLine directly, and only cells, idx1 and isFinalMove matter. The second method has the same unused seq. The sibling wheel classes repeat the pattern under other names: cnt, num, bRepeat, moveTime, duration, bIsLastTile, timeCheck, realTime. It is probably copy-paste from one template. I am deleting the declarations in every class at once rather than wiring them into the logic, because nothing reads them and giving them meaning would change behaviour.

The one risk is a variable that is actually referenced further down the method. Before deleting each one I will grep its method body, and the build will catch any I miss. Behaviour should be identical. A spin in each wheel type should still land on the same tiles and indexes, and that is the thing to check.